RecordLineScript is hard to read. It uses single-use locals, a redundant bool cast on a Transform, an explicit float cast, and an inverted ">=" check to hide record boards. Clean it up without changing behaviour, so the record-line logic is easier to maintain alongside the similar PlayerStats tidy-up.

The script moves itself to x = 2000 when the saved "record" exceeds 1627, using a maxX local that exists only to be assigned once. It then deactivates any child of tafeln whose x plus 20 is behind the record. That check is written as a negated ">=" with a (float) cast and a (bool) cast on the Transform. In the trigger handler it copies this.gameObject into target before calling iTween.ColorTo. I inline both locals and rely on Unity's implicit Transform-to-bool conversion. I also rewrite the negated test as a plain "<", since the int record widens to float implicitly.

One edge case: "!(a >= b)" and "a < b" differ only when a is NaN. A transform position of x + 20 should never be NaN, so the rewrite is fine. PlayerStats gets the same treatment for its clock time check. I would still verify in play that boards behind the record are hidden and that the line fades when the player triggers it.